The ring events screen (FrmAneisEventos) keeps its "Aneis" ring list hidden. Only the events panel shows, in a narrow window. For a controller with several rings, the user cannot see which ring the events belong to and cannot switch to another ring from this screen. The ring list should appear beside the events panel, with the window wide enough to show both without overlap or clipping, so users can pick a ring and then edit its events.

Right now the form designer sets groupBox1, the "Aneis" group holding dtgAneis, to invisible. groupBox3 holds the event fields such as lblDatevento. It sits at (4, 3) with size 469×419, in a client area of 480×427 and a minimum size of 496×466. The ring grid is already built and added to the form's controls. It just never shows, so the screen acts as if only one ring exists. I would rather reveal and lay out the existing group than add a ring combo or a separate picker form. The grid and its group already exist, and the code-behind probably already binds them, though I still need to confirm that moving through dtgAneis reloads the events for the chosen ring.

So I drop the Visible = false on groupBox1 and move groupBox3 right to x = 440, leaving the left strip for the ring list. I widen the client area to 916 and the minimum size to 932, each 436 more than before, so the right edge of groupBox3 (440 + 469) still fits. The height stays at 427 and 466. groupBox1's own location and size are set elsewhere in InitializeComponent. I have to check that it starts near the left edge and ends before 440, and that groupBox2 doesn't overlap either group. MaximizeBox stays false and StartPosition stays CenterParent, so the wider dialog still opens centred on its parent.

A check should open the form and confirm several things. The ring grid is visible and both panels sit side by side with no overlap. The window can't be shrunk below the new minimum to clip groupBox3. Choosing a different ring in dtgAneis changes the events shown and saved.